The SQL that joins a title's authors (title_authors to authors, matched on the titles alias t) is written out twice: once in the TitleAuthors author list and again inline in the book search author filter. These two copies can drift apart. The join should live in one place and both queries should use it.

TitleAuthors builds a correlated subquery. It joins title_authors to authors on author_id, limits it to ta.title_id = t.title_id, and string_aggs the names in author_order, with coalesce giving ''. getBookSearchNew repeats the same from/join/where inside an exists clause and then adds the author-name criterion. If the join ever changes, say a new alias or an extra condition, one copy could be missed, and the search would filter on a different set of authors than the list shows.

I'll pull the shared text out into a const fragment. It starts at " from" and ends at the where clause, so the aggregate can close it with ")" and the search can add " and ..." after it. I keep it as a plain string const, not a helper method, because TitleAuthors is itself a const and must stay a compile-time concatenation. The leading space matters, and so does the need for the t alias at each caller. A test should check that the author list output and author-filtered search results stay the same.